When an SVG drawing is split into per-drawing files, a group without an id that comes after a hidden diagram, such as a legend, loses its content in the written file. Shared groups like legends should appear in every written drawing.

SvgBuilder.WriteSVG takes the SVG bytes, the output path and two numbers, and writes one file per drawing with a _d suffix. Diagrams are g elements carrying a numeric id, and it picks which to show. The existing test pins that segment 1 is square, segment 2 is circular, and drawing 1 holds both. What is probably happening is that, while the code walks the groups, it keeps the state of the last diagram it saw. A g that has no id then inherits that diagram's hidden state, or is removed with it, so a trailing legend disappears whenever the diagram before it is not shown.

I want only g elements with an id treated as diagrams. Everything else should pass through untouched, and the hide-or-keep decision should belong to each diagram alone. I still need to check whether nested g elements inside a diagram are handled the same way. The test builds two hidden diagrams followed by an id-less g with a text legend, writes drawing 1 to legend_PileXSection1.svg, and asserts that legend_PileXSection1_d1.svg still contains the legend's text element.